The registration attribute on view-data services is called `EntityViewDataService`. It should be called `EntityViewData` everywhere, so that every service registered for an entity type uses one consistent attribute name. Services such as the generalisation dialog data service still use the old name and need to follow the new convention.

Right now `ClassGeneralizationDialogDataService` is marked with `[EntityViewDataService(EntityType = typeof(IGeneralisation))]`. Sibling services for `IEnumeration`, `ClassDiagram` and `ClassGeneralisationLink` are moving to `EntityViewData` with the same `EntityType` argument. This class has to move with them. Otherwise it either fails to compile once the old attribute is gone, or it no longer gets discovered for `IGeneralisation`. The change here is only the attribute name. The base class `EntityViewDataServiceBase<ClassGeneralizationDialogData, IGeneralisation>` and the `CopyFromEntity` override stay untouched.

I am renaming the attribute in place rather than keeping both names side by side. Keeping both would leave registration split across two names. I still need to check where the new attribute is defined, and whether whatever scans for these attributes reads `EntityType` the same way. Other services in the project probably still use the old name and need the same edit. A test should confirm that the lookup for `IGeneralisation` still resolves to this service and produces `ClassGeneralizationDialogData`.